On the prefix-folder type form, the delete, insert and update statements for TipoPrefixoPasta are sent to the database with a recordset type that describes a platform, not an execution mode. The call does not clearly say "run this command", and it follows none of the conventions being set across the project. These three write statements should be issued as plain commands, the same way other forms' write statements are, so that each one commits or rolls back reliably and the code reads consistently.

In this form, the handlers for deleting, inserting and updating a TipoPrefixoPasta row build their SQL into glbSQL. Each then calls supCreateRecordset with TipoRecordset.UltimaPlataforma as the type argument. That name suggests "last platform", which is unclear as a type here and is not a recordset mode. Nothing in these statements returns rows, so whatever branch supCreateRecordset takes for that value is probably not the one meant for action queries. Elsewhere in the project the same call is being moved onto three explicit types. Selects that read rows use RECORDSET_SNAPSHOT, locking selects use RECORDSET_DYNASET, and DELETE/INSERT/UPDATE statements use RECORDSET_EXECUTE.

The fix is to pass TipoRecordset.RECORDSET_EXECUTE in all three places. Another option would be to map UltimaPlataforma onto execute behaviour inside supCreateRecordset. That would keep a misleading name at the call sites and work against the project-wide cleanup, so I'm not doing it. Everything else in these calls stays as it is. The option values (512 for the delete, 0 for insert and update), glbDatabase, glbDataBaseODBC and glbPlataforma are unchanged. The `If Not … Then supRollback()` structure and the `GoTo Continua` jumps stay too, and no recordset variable is passed, because none is needed.

I still need to check for other references to UltimaPlataforma in the project. If none are left, it may be removable from the enum. A test should check three things: deleting an existing code commits and the row is gone; a new code inserts with its description and any quotes doubled by supDuplicaAspas; and editing updates dsTipoPrefixoPasta. It should also force a failing statement, for example invalid SQL, and confirm that the transaction rolls back.